Putting the crab boss to sleep throws a null reference error when any of its colliders has no EnemyHitBox component, and the sleep setup breaks off partway. Every collider should still go to the Enemies layer during sleep, and hit boxes should be disabled only where a collider actually has one.

In ApplySleepColor, the loop over colliders moves each one to the Enemies layer and then calls GetComponent<EnemyHitBox>() on it and sets enabled to false. That assumes every collider carries a hit box. A collider without one, probably a plain body or platform collider, returns null, so the loop throws. Then the rest of the method never runs, including the limb positioning that follows. The fix is a null check around the disable. The layer change stays unconditional, since every collider should still sit on Enemies while asleep.

I could also drop hit-box-less colliders from the colliders collection. However, they probably belong there for the layer switch, and this method shouldn't care how the list is built. I am also updating the comment so it says hit boxes are disabled only where they exist. A test should sleep a boss that has a mix of colliders with and without EnemyHitBox. It should check that there is no exception, that every collider is on the Enemies layer, and that each existing hit box is disabled.